In the deviation photo grid, deleting photos one at a time goes wrong. Add three photos, give the second the title "Andre", then long-press and delete the first photo and then the titled one. The photo that is left can show "Andre" instead of its own default "Uten tittel". Deletes and title updates can also crash when a cell is off screen, and a cell that is rebound during selection mode loses its check mark. The grid should always show each photo's own title and selection state, and deleting should work whether or not the cell is visible.

The adapter keeps two side lists, imageCheck and titles, holding the check ImageView and the description TextView of each bound cell. It finds a cell's entries by view Id, which the bind code sets to the image's ImageId. RecyclerView reuses holders, though. A view that was bound to one image is later bound to another, gets the new Id, and is appended again. Its old entry is the same object, so it now also carries the new Id. The lists fill up with duplicates. FindIndex returns whichever matching entry comes first, and the remove path calls RemoveAt on that index. So removing by image id can take out the wrong object, and SetImageTitle can write a title into a view that now belongs to a different photo. That is probably how "Andre" ends up on the photo that remains.

My fix is to drop every existing entry whose Id equals the image id right before adding the freshly bound views. That covers both the image's own older entry and any recycled view that has just taken on this Id. I could instead key a dictionary by position, but positions shift on every delete, and the rest of the adapter already looks things up by image id. Clearing stale entries keeps the existing lookups and leaves exactly one entry per image id. In the remove method, RemoveAll replaces FindIndex plus RemoveAt. A cell that is not bound has no entry, and RemoveAt(-1) would throw there.

SetImageTitle has the same gap. When the cell is not bound, the index is -1, and indexing titles would fail. I return early in that case, because binding calls SetImageTitle anyway once the cell appears. The empty-title check also becomes IsNullOrEmpty, so a null title falls back to the no_title string instead of being shown as blank.

Binding currently always resets the check to ic_circle and hides it. A cell that scrolls in, or is rebound after a delete while selection is active, then looks unselected even though its image is in positionsToDelete. Instead I set the icon from positionsToDelete and the visibility from editMode. There is a separate bitmap issue too. When the target size equals the decoded size, CreateScaledBitmap can return the source bitmap itself. Recycling finalBitmap would then recycle the bitmap the ImageView is showing. So I recycle only when the scaled bitmap is a different object.

The UI test should add three photos, title the middle one "Andre", and delete the first photo and then the titled one with long press and the delete menu. It should then check four things: the grid has one row, the single stored AvvikImages row has an empty Imagetitle, the screen shows "Uten tittel", and "Andre" appears nowhere.